The results screen code has misleading local variable names, and they make it easy to break. In the branch that hides the third-round user label and image, the variable named for X feeds the vertical moves and the one named for Y feeds the horizontal move. The Elo header animation keeps the new trophy total in a variable named after gold. Anyone editing the layout or the header could change the wrong value. I want names that say what each value actually is. The screen must look and animate exactly as it does now.

When the third-round user label and image are hidden in the results screen, the remaining round-two labels and images are scaled up to 1.4 with zero-duration tweens. They are also snapped into place with zero-duration local moves. Two locals drive those moves. `xValue` holds 40 and goes into every `DOLocalMoveY` call, on both users' images and labels. `yValue` holds -115 and goes only into the one `DOLocalMoveX` call, on `round2User1Label`. The names are the reverse of their use. That is the whole problem here: the positions are right, but anyone reading the code would assume the opposite axis.

The same kind of issue shows up in `animateEloHeader`. It adds `trophiesMovement` to the player's current `playerTrophies`, turns the sum into a string and stores it in `endValueGoldString`. Inside the nested `OnComplete` callbacks, that string is passed to `EloCounterHeader.DOText`. Nothing about gold is involved. The name was probably carried over from a similar gold-counter animation, and it suggests the header shows currency rather than trophies.

The fix is to rename, not restructure. I will call the two layout values `targetY` and `targetX` and keep 40 and -115 exactly where they are used now. I considered swapping the values between the existing names instead, but that makes it too easy to get a sign or axis backwards. Fresh names that state the axis are clearer. I also thought about turning the numbers into fields or constants. These are one-off layout offsets in a single branch, so that would add surface without helping readers, and I leave it out. The trophy string becomes `endValueTrophiesString`, and its one use inside the delegate is renamed with it. The closure captures a local, so renaming it has no effect on the capture.

Nothing else has to change in this file for these two spots. The wider pass over other screens does the same kind of renaming, turning `num`, `flag`, `tmp` and `GFH` into descriptive names, but that work is independent. The main thing to be careful about is completeness. Every call that used `xValue` must now use `targetY`, and the single `DOLocalMoveX` call must use `targetX`. Otherwise the code won't compile, or, if I mix them up, a label jumps to the wrong axis. The scale tweens, the `SetActive(false)` calls and every delay and duration in the Elo animation stay as they are.

Since the change should alter no behaviour, a test should pin down the outcomes. After the third-round elements are hidden, `round2User1Label` should sit at local x -115 and y 40. The other round-two label and both images should have local y 40, and all four should be at scale 1.4. For the Elo header, the counter text should end as the string form of the current trophies plus the movement, for example with a negative movement too. Checking these before and after the rename confirms it is purely cosmetic.